Defender shields sometimes throw an index-out-of-range error when they take damage. This happens when the shield's level is 0, because the code indexes the shield level list with level minus one. The hit then breaks: no impact effect plays and the shield never finishes being destroyed. Damage handling needs to work at every level, including 0.

When the shield is hit, the damage method subtracts the damage from Hitpoint. It then reads ShieldLevels[level - 1].ImpactEffect and, once the shield is used up, calls ShieldLevels[level - 1].Destroy(). If level is 0, both lookups use index -1 and throw. A level of 0 probably means a shield that was never upgraded. I will work out a clamped index once, at the first lookup, floored at 0. The destroy branch will reuse that same index, so both lookups always point at the same entry.

I could reject level 0 where it is set instead. But I don't know every place that assigns it, so a local floor is the smaller and surer fix. The clamp only guards the low end. A level larger than the ShieldLevels count would still be out of range, and that needs a separate look. A test should damage a level-0 shield until it breaks. It should check that the first entry's impact effect plays, that its Destroy runs, and that nothing throws.